The pack shop entry script carries using directives that are no longer needed or that don't resolve. It imports Common.Data.PBDatas as a namespace, but PBDatas is a type, and it spells the currency enum with a full path. The file should compile cleanly with only the imports it actually uses.

CardPackObj imports Common.Data.PBDatas as a namespace. PBDatas is probably a static class holding nested types like UserData, which is used here for the gold and friend-stone counts. The file also pulls in Common.Card, Engine.Controllers and several Common.Settings sub-namespaces that it probably no longer uses. The currency check names Common.Items.ResourceItemType.GOLD in full. To match the other scripts being updated alongside it, I'll use "using static Common.Data.PBDatas" and drop the unused imports.

After the change, the comparison refers to ResourceItemType.GOLD directly. That only compiles if ResourceItemType is reachable through the static import or through one of the namespaces still imported. I need to check where it ends up living and make sure nothing becomes ambiguous. Behaviour must not change: GOLD still shows the gold count, and every other currency shows FriendStone. A build that resolves every symbol is the real test. A quick test that non-GOLD currencies still display the friend-stone count would also help.